The tutorial tests check a lot of play step by step, but nothing confirms what the info panel shows for a berry bush. When a player clicks a bush they can see, the panel should give the food still on it. Once berry pickers have emptied it, the panel should show a regrow countdown that goes down as time passes. Without a test, a wrong amount or a frozen or missing timer could go unnoticed in the tutorial. We want a play-through test that covers both.

TutorialTests already plays the tutorial with keys and clicks and reads private UI state through its Field helper. I want a separate test for the berry bush panel, and I would rather not make the class's main block longer. So I'll make TutorialTests partial and put the new test in its own namespace block. The bush at -66,2 is a good target. A bush under fog can't be picked, and the fog map trails the units by about a third of a second. That means I first send a swordsman from the garrison to -62,4, wait until one is within 0.5 of that point, and give it 60 more frames before clicking the bush.

For the empty state I build what the regrow test builds: buildings 2701 and 103 near the bushes. Then I switch to third speed and wait until the bush has EmptyingTime. Before that, with the bush selected, I look through the panel's _parameters for a "Food left" entry whose text equals BerryBush.currentFoodAmount. Reading the value from the component, and not using a fixed number, keeps the test working even if pickers start before the click.

To show the countdown is live, I take the single alert starting "Berries grow again in 0:" and take it again 60 frames later. The later string has to compare ordinally lower than the first. That holds because both share the "0:" prefix, so the seconds digits decide the order. It also assumes the timer stays under a minute, which the prefix already requires. Each wait has a frame budget and a message so a stall fails clearly. I also assert that "Exception" never shows up in the log, which catches hidden errors in the panel code.